On the main form, the run card's minimum height comes out short. The vertical space for the status label under the card title is not counted, so the hash options and the rest of the card can be squeezed or clipped. The measured height should match what the card actually lays out.

This measurement in MainForm computes the card's top offset for what comes below the hash options. It adds the title height, a Px(6) gap, the wrapped hash-control height, and another Px(6). The comment says these gaps are measured the same way LayoutRunCard uses them, so the row counts agree. The status label between the title and the hash controls is missing from this sum. It is Px(16) tall and sits Px(2) below the title row. Because it is left out, the sum is short by the label plus its offset, and the summary and log regions computed below it inherit the error.

I will add Px(2) + Px(16) after the title height. I will keep the existing Px(6) gap before the hash layout and not fold these into it, so each term still lines up with a step in LayoutRunCard. I still need to check that LayoutRunCard really places the label at those values and keeps the Px(6) gap after it. I'll also update the comment to mention the label. A test should check that the hash controls start below the status label and that nothing overlaps at the measured minimum size.